Calling LoadScene again when the mode's scene is already loaded is unreliable. If the mode unloads previous scenes, it can try to unload the mode scene itself when that scene is already active. Otherwise nothing happens at all. The scene should end up active and the loaded/over events should fire again, so a repeated load behaves like a normal one.

When GameMode's scene is already loaded, SceneLoader.LoadScene only looks at UnloadPreviousSceneAfterLoad. If that flag is set, it starts UnloadAsyncScene even when the active scene is the mode scene, which would unload the very scene we want to stay in. If the flag is clear, it does nothing, so the mode scene never becomes active and no "mode loaded"/"over" events are raised. I'll unload only when the flag is set and the active scene's name differs from GameMode.SceneName. In every other case I'll call AsyncUnload_Completed(null) directly, which probably handles activation and raising the events. Reusing that path seems better than a separate branch that duplicates the completion logic. The doc comment needs updating to match.

The tests should cover two cases. First, after the loader is gone, a fresh unloading loader on an active Hunt scene should leave Hunt valid and log the events once. Second, for a non-unloading loader, make Start active and call LoadScene again. Hunt should then be active, Start should still be valid, and the log should show the events twice.